The control sums for a staff statement (one per funding source and education category, holding total norms, rights due and hourly-pay rights) are computed only inside the program's staff-statement manager, and the computation reads from the program's own data. The validation server needs to compute the same sums from the rows it receives in a request, so that it can compare them with the sums the program sends. Today there is no shared way to do that. The two sides could drift apart and report false mismatches. Both sides should produce identical sums from identical rows.

At present the staff-statement manager loads the persons and their other posts of type AltaIncadrarePersonal for a given idStatPersonal. It then builds the check sums in one LINQ pipeline. Each person and each post becomes an anonymous record holding the funding source and education category (nulls turned into 0 through GetValueOrDefault), the three norms, DrepturiCuvenite and TotalDrepturiPlataCuOra. Posts whose IDPersoana does not match a person on the statement are left out. The records are grouped by source and category, and each group gives one ResponseStatPersonalSender.CheckSums with TotalNorme set to base plus hourly plus cumulated norms. The loading and the summing live in the same method, so the validation server cannot reuse the summing part with the rows it receives.

I plan to lift the pipeline unchanged into a public static method on ResponseStatPersonalSender. It will take the list of PersoaneRow and the list of StatPlataDetaliiRow. The manager keeps only the loading and calls the new method. Putting it next to the CheckSums type, in the shared Compute.Sender namespace, lets both the program and the server reach it without depending on the WinSal data layer. The pay-statement side follows the same pattern: GetSumeToValidate splits the row source from the grouping. Rewriting the logic on the server would invite subtle differences, such as null handling or the filter on orphan posts, so I copy it exactly. The file needs a System.Linq using.

Edge cases stay as they are today. A null source or category falls into group 0. A post for a person missing from the list is ignored, which matches what is actually sent. An empty person list gives an empty result. The persons filter uses Any for each post, which is quadratic, but statements are small and I will not change the behaviour now. The server-side caller probably still needs to be written. It must pass the request's persons and posts in the same shapes, and only posts of the other-post kind, just as the manager filters by TipStatPlataDetaliuEnum.AltaIncadrarePersonal.

A test should call the static method directly. It should check grouping by the (source, category) pair, that TotalNorme sums all three norms, that null ids and null amounts count as 0, and that posts without a matching person are excluded. It should also check that the manager's result for a statement equals the method's output for the same loaded rows.